The InventoryManager script is hard to read in a few places. InventoryAmount uses `i` as its running total and `u` as its loop index, which is backwards from what readers expect. BlockString takes an int parameter called `Name` even though it is a block index. AddBlock and RemoveBlock use compound assignment inside an expression for no reason, and Save calls ToString on values that are already strings. I want these cleaned up so the script reads plainly, with exactly the same inventory behaviour and saved output as today.

InventoryAmount keeps its running total in `i`, walks slots 1 through 8 with `u`, and sums `int.Parse(invFile[u])`. Slot 0 is excluded and 8 is inclusive. I am renaming the total to `amount` and the loop variable to `i` so the names match their roles. The loop bounds stay the same. BlockString compares an int called `Name` against 1 through 8 to return a display string. I am renaming that parameter to `index`. C# callers pass it positionally in the usual case, but any call that uses a named argument `Name:` would break, so I should search the project for that before changing it.

In AddBlock and RemoveBlock, `(oldAmount += amount).ToString()` mutates a local that is never read again. Replacing it with plain `oldAmount + amount` and `oldAmount - amount` gives the same value without the side effect. It is just clearer, and I prefer it to keeping the compound form with a comment. Parsing, the call to Save, and the UpdateTextInventory call through GameUI all stay as they are. In Save, `invFile[i]` is already a string, so `.ToString()` adds nothing. Dropping it leaves the comma-joined output for indices 0 through 8 unchanged.

None of this should change behaviour, so any test should pin that down. Summing known slot values through InventoryAmount should give the same total before and after. AddBlock and RemoveBlock should leave the expected numeric string in the affected slot. Save should produce identical text for a given invFile. BlockString should still map 1 through 8 to the same names and fall through to whatever it currently returns for other values.